The planet, UFO, fortune card and jukebox tests carry prefixes such as J4, J6, J7, J10, J11 and J12, both in their method names and in the class summary. These codes point to an outside numbering that the code base does not explain, so a reader can't tell what they mean. They also go stale when that list changes, and they clutter test-runner output. The test names and the summary should describe only the behaviour being checked, in plain words. What each test does must stay exactly the same.

Today every fact in this test class is named with a code, then an underscore, then a description. Examples are J4_DraggingThePlanetTurnsItsBuildings, J6_BoughtBuildingSpawnsWithItsPeople and J11_UfoLeftAloneKidnapsAPersonAndFliesOff. The doc comment on PlanetTests repeats these codes in brackets: "The planet (J4, the visible half of J6/J7), the UFO (J11), the fortune card (J10) and the jukebox (J12)". Nothing in this file defines what J4 or J12 refer to. The descriptive part after the underscore already says what each test checks, so the code adds nothing a reader can use.

The fix is to drop the prefix and the underscore and keep the descriptive part unchanged. J4 becomes DraggingThePlanetTurnsItsBuildings, and the other methods follow the same pattern. I rewrite the summary to name the features in words instead of codes. "J4, the visible half of J6/J7" becomes "turning it, the buildings and miners bought", because that is what the J4, J6 and J7 tests cover: dragging ScrollInput, buying an investment, and buying a miner through EconomyTests.BaseUpgrade. The mention of running through the host on a save past the tutorial stays.

I considered another option: keep the codes but explain them, either with a mapping comment or with trait attributes. That would keep the outside numbering alive in the code, which is the thing I want to remove. Plain renaming is the smallest step. It also makes runner output easy to read.

Some edge cases matter. The J11 tests share a prefix, so I need to check that their descriptive parts stay unique once it is gone. ClickedUfoPaysItsRewardOrOffersAVideo, EveryUfoEndsWhateverCameBeforeOrMeanwhile and UfoLeftAloneKidnapsAPersonAndFliesOff are all distinct, and no other method in the class collides with them. The test bodies, script strings, the Casino constant and the inline comments do not change. Inline comments such as "The next card waits out a tap boost" contain no codes, so I leave them alone.

Outside this class, the same prefix pattern is probably used in sibling test classes. EconomyTests is one candidate, since this class references its OpenBaseUpgrade and BaseUpgrade members. Those classes should get the same treatment so naming stays consistent. I still need to check whether anything filters tests by name, such as a CI filter or a script matching "J11". If something does, those filters have to be updated alongside the rename.

No new test is needed, because only names change. The check is that the suite still discovers and runs the same number of facts with the same outcomes, now under the plain names. A search for identifiers starting with J and a digit, followed by an underscore, should find nothing left in the test project.